Choosing a picture from the browser panel's script bridge misbehaves. The file dialog opens with no owner window and can fall behind the app. The "picture too large" message can fail or hang. Both prompts should appear reliably, in front of the browser's form.

This method is called from the embedded browser's JavaScript bridge, which probably runs on a thread other than the UI thread. Right now it calls save.ShowDialog() with no owner. The size-limit warning calls MessageBox.Show with this.BrowserControl.FindForm() as owner, but from that same calling thread. Showing WinForms dialogs off the UI thread, or touching FindForm from there, is likely the cause of the dialog hiding behind the window and of occasional hangs or cross-thread errors.

My fix is to marshal both calls through this.BrowserControl.Invoke. The file dialog gets the browser's form as its owner, and Invoke returns the boolean result. I prefer the blocking Invoke to BeginInvoke because the code needs the dialog result, and it must not go on to the size check until the user has answered. Cancel or close should still return early with no side effects.

A test should pin that both prompts open on the UI thread, owned by the form. It should also check that cancelling returns early.